The Mayan Climber slot game hard-codes the number of progressive banks as the literal 4 in every loop over them. This covers bankroll setup, updating and rendering, the bank meters, the progressive text areas, and the check for which bank triggers the second-screen bonus. The bank set is already described by the MAYAN_PP_PROGRESSIVE_BANKS enum. If a bank is added or removed, every one of these loops has to be found and edited by hand, and any one that is missed silently skips banks or indexes past the arrays. Every loop should follow the enum's bank count.

Right now every per-bank loop in MayanClimberSlotGame stops at a bare literal 4. This covers the bankroll initialisation that sets dwMaxUpdateTimes and then walks each bank and both progressive copies. It also covers UpdateProgressiveBankroll, RenderProgressiveBankroll (which picks copy 1 or 0 from bDreamWorld), InitBankMeters, the meter update routine that counts itemsUpdating, and the meter draw that clips each fill. Outside this file, the same 4 shows up in the text-area creation loop and in the while loop that finds the first full bank for the second-screen bonus. The literal equals the current bank count, so the behaviour is correct today. The trouble is that nothing ties the number to the enum.

The enum already has a MAYAN_PP_PROGRESSIVE_BANK_COUNT entry, so the bound is available. My plan is to replace each 4 with the cast of that count to int, inline at every site. I considered a class-level constant, which would read a little shorter. It would still be a second name for the same number, though, and the point is to have a single source. Casting the enum member keeps every loop tied directly to the definition of the banks. I'm leaving the inner bound of 2 for the progressive copies alone. It indexes the bDreamWorld pair, which is a different dimension, and no enum covers it.

I need to watch for arrays and comments that still assume four. m_pTextAreaProgressive, m_pProgressiveJackpot's second dimension, dwMaxUpdateTimes and progressiveBankTextRect all need at least COUNT entries. The text-area comment says "at least four entries", and it should probably be reworded in terms of the count. I should also confirm that those arrays are sized from the same enum value and not from their own literal 4. Otherwise a future change to the enum could run past the end of them. The dwMaxUpdateTimes assignments name each bank explicitly, so a new bank would also need its own entry there. Changing the loop bound won't cover that.

Ordering stays as it is. The second-screen bonus loop still checks banks from index 0 upward and stops at the first full meter, so a lower bank keeps priority. The meter draw still renders the frame before the fills. Only the upper bound of each loop changes.

For testing, behaviour with the current enum should be identical. Initialising, updating and rendering should touch exactly the same banks, the meters should fill and draw as before, and the bonus should pick the same bank when several meters are full. A useful check is that every per-bank loop runs exactly MAYAN_PP_PROGRESSIVE_BANK_COUNT times. A search for a remaining literal 4 used as a bank bound elsewhere in the project is also worth doing.